UISettingsMessageDurationChangedEventArgs can't wrap a native object the way its sibling projection classes in Windows.UI.ViewManagement are meant to. There is no internal entry point that takes an object reference. The class also lacks the backing state for its default interface and its lazily built interface views, and it has no inequality operator. Marshaling of this event args type should work like the others in the namespace.

The class already has a helper, documented as preferring _inner's pointer and otherwise using the native object's, so the rest of the class expects an _inner field. It probably also expects _default, _lazyInterfaces and an IsOverridableInterface check, and these don't exist yet. The cause is a missing core: no field holding the wrapped object reference, no lazy default interface, no dictionary of interface views, and no constructor that marshaling can call with an IObjectReference. I'll add an internal constructor. It calls As on the reference with the IID of the helper type for IUISettingsMessageDurationChangedEventArgs, stores the result in _inner, wraps MakeDefault in a Lazy so the default view is built on first use, and starts an empty _lazyInterfaces. The dictionary stays empty because this args type, unlike UISettings, has no secondary interfaces. I'm keeping the same shape as the sibling classes instead of creating the default view eagerly, so every generated type behaves alike.

The class is sealed, so IsOverridableInterface just returns false. I'll add operator != defined as the negation of ==. That depends on an == operator and on MakeDefault existing somewhere else in the partial class, and I still need to confirm both. A test should build an instance from a native reference, read a property through the default interface, and check that == and != agree, including when an operand is null.